The presenter layer uses the unclear word "Lanralioy" for what are really strategy objects. It appears in the Optima.Common.View.Presenters.Lanralioies namespace, in types like IDataSavingLanralioy, IRowDeletingLanralioy and AdoSessionSavingLanralioy, in members like SavingLanralioy, and in comments. Anyone reading or extending edit and list presenters has to guess what these pluggable objects are.

The wanted outcome is that the namespace, types, members and documentation all use "Strategy" consistently, for example Optima.Common.View.Presenters.Strategies and IDataSavingStrategy. Runtime behaviour should stay exactly the same.

BasicEditPresenter<T> keeps an optional saving object in m__savingLanralioy. TrySave calls its Save(requestClose) when the object is set and then returns true. The cancel path calls its Cancel() when the result is positive. The SavingLanralioy setter stores a new value only when it differs from the current one, and then calls ConfigureSavingLanralioy, which calls Prepare(). The class summary and the setter comment describe these as "lanralioy" objects, a word that is unclear and hides the fact that this is a plain strategy pattern.

I want a consistent rename to "Strategy" across the whole family. That covers the namespace and IDataSavingStrategy, and in this class the field, the public SavingStrategy property and the private ConfigureSavingStrategy method. Because the name is spread over many files, the work has to happen together. The using directives in Presenter<T>, the list presenters and ComEditPresenter need updating, along with ComEditPresenter's SessionSavingStrategy property and its setter that hands the value to _basicEditPresenter.SavingStrategy. The deleting interface, its event args and the list-part behaviour interface with CreateDeletingStrategy also change, as do comments, including the Polish summary on the ADO session strategy. I am renaming directly rather than keeping obsolete forwarding types under the old names. The old word is unclear, so keeping it would only keep the confusion alive. Any code outside the shown files that references the old names still needs a look.

This is a behaviour-neutral rename. The change-only check in the setter stays as it is, and so does the documented point that assigning null would make Prepare fail. Fixing that is not part of this work. Tests should pin down the behaviour through the new names. TrySave should forward requestClose to Save exactly once when a strategy is set and still return true when none is set. A positive cancel should call Cancel. Assigning the same instance twice should call Prepare only once, while assigning a different instance should prepare it again.